The message bus's public methods use placeholder parameter names like `a`, `b` and `c`. The same letter means different things in different methods: an action, a data kind, a payload, a listener, or a whole message. Anyone reading the code, or reading the parameter hints in their editor, cannot tell what each argument is for without opening the method body. I want every parameter to carry a name that says what it holds. Behaviour, parameter order, types and defaults should stay exactly as they are, so positional callers are unaffected.

Right now `Register` skips a listener already in `list`, and `Unregister` removes one. `PostMessage` posts a call to `SendMessage` onto `SettingsStore.AppSettings.UiContext` and returns at once. `Dispatch` first offers a ReaderMode switch as a Request that any receiver can veto. It then walks the receivers, stops at the first one that sets `Handled`, and returns `result`. None of this needs to change. The only problem is naming. `a` is an `ILinker` in `Register`, an `actType` in `PostMessage` and `SendMessage`, and a `Message` in `Dispatch`. `b` is sometimes a `dataType` and sometimes the payload. That makes the comments harder to match against the code.

I rename in place rather than add overloads or reorder anything. Positions, types and defaults stay the same, so every positional call compiles to the same thing. I use `listener` for receivers, `action`/`data`/`param` for the action, data kind and payload, and `message` for the `Message`. These names follow the fields of `Message` and the `param` name `SendMessage` already uses, so the public surface becomes consistent. Inside `PostMessage`, the call to `SendMessage` can pass the payload by position, because `param` is the third parameter either way. In `Dispatch` I deliberately avoid naming the argument `param`, since the ReaderMode block already declares a local `var param`, and reusing the name would not compile.

The one real risk is callers that pass arguments by name, such as `b:` or `c:`. Those would break at compile time. Each such call site still needs a look and an update, though probably few or none exist. Tests should confirm that nothing changed. Registering the same listener twice delivers once. A handled message is not seen by later receivers. `SendWithParam` sends with `data` set to `none`. A veto on the ReaderMode request suppresses the Modes message. `PostMessage` still forwards its third argument as the payload.